When a handheld RFID device's COM port is missing or unplugged, sending to the handheld can fail with a null reference instead of reporting that there is no port. Errors from the port-existence check also get lost. Malformed response data leaves the send outcome unchanged. Callers need accurate outcomes so they can react properly.

The send path logs `_port.PortName` when `PortStillExists()` is false, and the `finally` block checks `_port.IsOpen` before closing. If `_port` was never created, both of these throw a NullReferenceException. That exception replaces the `NoComPort` result, or whatever the try block threw. The fix is a null-conditional in the log message and an explicit null check before closing, so the intended outcome survives. The existence check also catches every exception and returns false. That hides real failures as "port gone". I'd rather rethrow and let the caller's handling see it, though I still need to check how callers of that method react to an exception. In `CalculateSendResult`, an IndexOutOfRangeException is only logged, so `_sendResult` keeps a stale or default value. Setting `InvalidData` there makes short or garbled responses explicit.

Tests should cover three things. With no port, the result should be `NoComPort` with no NullReferenceException. A short response buffer should give `InvalidData`. An exception inside the existence check should propagate.